Two destination subclasses each carry an identical override that turns the destination name into its UTF-8 topic bytes. Both copies have to be kept in sync by hand. There should be one shared implementation so that every destination produces the same representation.

Today AbstractDestination declares GetTrmTopicRepresentation as abstract. Two subclasses both override it with the same body: one exposes Durable and the other IsReceiveAllDeliverToOne. Each encodes Name with Encoding.UTF8 into m_trmTopicBytes, sets m_trmDestOffset to 0, sets m_trmDestLength to the byte count, and returns the array. Nothing in either body depends on subclass state, so the logic belongs in the base class. The protected fields it writes already live there.

I'm making the method a concrete, non-virtual internal method on AbstractDestination. I'm not keeping it virtual with a default, because no variant is needed. The System.Text import moves to the base file, and both overrides and their now-unused imports go away. I still need to check whether any other subclass overrides this method, since that would stop compiling. A test should pin down that names containing non-ASCII characters give offset 0 and a length equal to the UTF-8 byte count rather than the character count.